The record options panel, and its capture counterpart, use placeholder local names like v0, v1 and v2 for seek-bar values and device settings. That makes it hard to tell which number is the record duration and which is the delay time when reading or changing the mode-selection logic. Rename these locals so each says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

In OnStopTrackingTouch the slider float is cast to an int held in v2. It then goes to either setRecord_duration or setRecord_delay_tm, depending on cmdTag, and on to mParent.handleSeekBarCallBack. In refreshViews, v0 holds getRecord_duration() and v1 holds getRecord_delay_tm(). The toggle logic picks slow mode when v1 > 0 or mToggleSlow is on, and loop mode when v0 > 0 or mToggleLoop is on. Nothing is wrong with the behaviour. The names just hide which getter feeds which branch, which is how mix-ups creep in when someone edits the branch order.

I'll rename the cast value to value and the two readings to recordDuration and recordDelayTm. Those names mirror the getters, so the condition reads straight. I'm keeping the names local rather than inlining the getter calls into the conditions, so the device is still queried once each, in the same order. The raw float v still goes to Debug.Log unchanged. All the comparisons stay as they are, including the strict > 0 checks and the slow-before-loop order.

The capture fragment has the same pattern, so I'll do it alongside. There v0/v1/v2 become captureTime, captureAuto and captureNotion. Notion is checked before auto there, and that order has to be preserved. SettingItem.OnToggleChange's bool parameter gets a clearer name too. No test should change. Existing behaviour around mode selection and seek-bar callbacks is what should stay pinned, and a compile check covers the rest.